The conversion code refers to the same things by several different names. The storey/level collection on the frame grid has one name in one file and another name elsewhere. Turning a stored Vector3D into a Revit XYZ also goes by several names, used side by side. This makes the footing, beam, wall and opening code hard to read and easy to get wrong when someone copies logic between files. I want every conversion file to use one name for the grid's level axis and one name for the vector-to-XYZ conversion. The footing and pile results must stay exactly as they are now.

In this file, the footing export code looks up the member level by taking the storey name from FrameBuilder.Grid.Stories at index GridIndex.Item3 minus one. The comment says the storey number is 1-based and the collection is 0-based. It then resolves that name to a level index through FindLevelIndexByName. Several places turn stored Vector3D values into XYZ through ToRevitXyz: the footing update, which reads the current coordinate and the move base and target points from Value and Args[0]; the tag update branch, which does the same for each tag; and pile placement, which reads its insertion position. Other conversion files reach the same concepts under other names. One uses Grid.Levels and XGrids/YGrids. Another uses eot. The opening code uses ToXyz. The wall code reads bya where other code reads GridIndex.

Nothing here is wrong at runtime as far as I can tell. The problem is that the same operation goes by different names. A reader can't tell whether Stories and Levels are the same collection, or whether ToRevitXyz and eot convert the same way. So I am moving every caller onto one accessor for the vertical grid axis and one extension for the Vector3D-to-XYZ conversion, named to match the X and Y axis accessors that the beam code uses. In this file that means the level lookup reads the unified z-axis collection, and every conversion call uses the unified method.

I could instead keep the old names as thin aliases that forward to the new ones. That would leave callers free to drift apart again, which is the situation I'm fixing. The change also spans several files anyway, so renaming at each call site is cleaner than keeping forwarding shims.

The main risk is that the old names were not exact synonyms. I still need to check two things. First, the unified level collection must have the same order and the same 0-based indexing as Stories, so that storey 1 still reads the first entry and the minus-one offset stays correct. Second, the unified conversion must apply the same unit handling as ToRevitXyz. If one of them converted millimetres to internal units and the other did not, footings would move by the wrong amount. The rotation axis uses valA, so footings would also rotate about the wrong point, and piles would land in the wrong place. The move-failure path matters too. MoveFamilyBy is given the converted basePoint and toPoint, and if the move fails, the footing is deleted and placed again, so both points must keep their current meaning.

A test should fix the level-name lookup for the first and last storeys, including that index GridIndex.Item3 minus one is used. It should also check that a footing moved by IsSizeChanged gets the same base and target XYZ as before. The pile insertion position from the coordinate parameter and the tag positions should also come out unchanged for a known Vector3D input.